Several event handlers and cross-thread callbacks in this form copy a value into a throwaway local, such as a delegate instance or an action code, and use it exactly once. The code should read directly, with behaviour unchanged, so it is easier to follow and matches the same cleanup elsewhere in the project.

Today ManageFSUpdates, when InvokeRequired is true, builds a ManageFSUpdatesCallBack into a local named CallBack and passes it straight to this.Invoke along with the evt argument array. On the UI-thread path it copies evt._action into a local int action only to switch on it. refImageSetupPanel_UserEvent does the same with se._action. None of these locals is reused or changed before use, so they add only noise. I plan to inline each one: construct the delegate inside the Invoke call, and switch directly on evt._action and se._action.

Behaviour should stay identical. Invoke still receives the same delegate and argument array, the case labels and their bodies remain untouched, and evaluating _action once in the switch matches reading it once into a local. No other code in this file probably needs to follow along, since the same pattern is being removed in the related forms. A test only needs to confirm that scroll, change-image and clear actions still dispatch as before, from both the UI thread and a worker thread.